When the image view is zoomed out past -7, the transparent-area checkerboard behind the image degenerates and stops showing as a usable pattern. It should stay visible at every zoom-out level, so users can still tell transparent pixels apart from opaque ones.

Today the holder draws the background with DrawTransparentBG_Bmp using a fixed box size of 16 for both dimensions, passing l_AbsZoom and offsetting by -RealX/-RealY so the pattern stays anchored to the image origin. When zoomed out, the tile size works out to (box + 2 × zoom) × |zoom|, shown |zoom| times smaller. With a box of 16 that gives 12 at -2 and 2 at -7. At -8 it reaches 0, and below that it goes negative, so the checker collapses. This assumes l_AbsZoom is negative when zoomed out, which I still need to confirm against the drawing helper.

I'll keep the helper as it is, since other callers probably depend on its tile arithmetic. Instead, in this call I'll use Math.Max(16, 2 - 2 × l_AbsZoom) for both the width and height box. That keeps 16 everywhere down to -7, where both values are exactly 16, so there is no jump at the boundary. Below -7 the box grows just enough to hold the 2-pixel tile. Positive zooms make 2 - 2z small, so they keep 16 and are unaffected. A test should check that the checker is still visible with 2-pixel tiles at -8 and deeper, and that the pattern at -7 and above matches what is drawn now.